The cost distribution of a position within a payroll run does not behave correctly after edits. If I save a share and then read the shares back, for example to make another share the home cost centre, I can still see the old values. Two rows can both look like the home cost centre, and changes do not show up when I read again. Saving a share as the home cost centre should leave it as the only home cost centre. Reads right after a save should return what was just written. The booking logic depends on this distribution, so it has to be right.

Right now DataModel (both overloads) and Exists read through XpoDefault.Session. Save does its writing in a separate UnitOfWork. It gets the row by key or creates one, sets prozent and stammkst, and when the model is the home cost centre it clears stammkst on the position's other rows. Then it commits. The shared default session keeps the objects it has already loaded in its cache. So after a commit in another unit of work, a later DataModel call can hand back stale prozent or stammkst values instead of what is now in the database. Delete probably has the same problem with rows that no longer exist.

My fix is to give the reads their own fresh Session on XpoDefault.DataLayer, through a small helper. Each read then sees what is committed. I could reload or drop the cache on the default session instead, but other code uses that session too, and I don't want to change its state as a side effect of this class. I'll put a comment on the helper that says why the reads are separate.

Inside Save I also want to call Save() explicitly on the changed row and on each row whose stammkst I clear, before CommitChanges. Marking the changes this way makes sure they count as pending in the unit of work. It also covers the new-row case and the rows the Rows query returns. The filter that skips the row being saved (by comparing key) stays as it is, so the saved row is not cleared when it is the home cost centre itself.

A test should build the distribution through Save instead of raw SQL, so that it goes through the same path. It should check that the home cost centre comes first and that Exists finds the second row. Then it makes the second share the home cost centre and asserts that only that share has it. It should also change the cost unit of the first share and check that the old combination is gone, and that the percentages are kept for both rows.